Killing an enemy inside melee or bomb loops that walk its room's enemy list removes it from that list mid-iteration. Death should wait until the enemy's own update so the list is safe to loop over. Test helpers such as Click must also allow for this one-frame delay.

Today the World base class implements IDisposable, and its Dispose writes each test's log to a file under /tmp/tl with a random name. That looks like leftover debugging, and it would break on machines that lack that folder, so I am dropping it and World no longer implements IDisposable. The bigger change sits elsewhere: AEnemyTemplate.LoseHealth will no longer call Die. Instead, a new Update calls Die once health reaches zero or below and the state is not yet DEAD. Because of that, an enemy dying from something a button press sets off now shows up one frame later. Click presses Mouse0 and then runs only Engine.Frame(), so it has to run two frames.

The same shift hits the other tests. After Drain, EnemyTests and GameFlowTests need an extra frame before they check the score or the enemy-layer volume. In the boss case the three frames become one plus two, so the total stays the same. The scripted Program click and rclick also need a frame after Hold. The tests should pin down that score and level changes happen only after that frame, and that Click still catches GUI actions that the same press sets off.